The harness's button-click driver finds its target component with a "first live instance of this type" lookup. When several objects carry the same component, a click can land on the wrong one, and there is no way to say which object is meant. A method that throws also brings the whole driver down. I want a way to name the intended object when needed, with existing targets still working unchanged. A listener that throws should be reported the way the game would report it, not halt the run.

Today Click splits the target at its last dot into a type name and a method name. It resolves the type from the GameManager assembly and takes whatever FindObjectOfType returns. That is ambiguous whenever more than one live object holds the component. I can't pick an arbitrary instance, so the target string has to name the object. Tags already tell scene objects apart (the tests use FindGameObjectWithTag, e.g. "StickerSpot"), so I'll accept an optional "TAG:" prefix. I find the first colon and keep the last dot for the method. The type name is whatever lies between them, and with no colon that still covers everything before the dot, so old targets behave as before. With a tag, I look up the tagged object and call GetComponent on it. A missing tag or component leaves null and falls through to the existing "no live" message.

The second problem is that method.Invoke wraps any exception from the listener in TargetInvocationException. That exception escapes Click and ends the driver. In Unity a throwing onClick handler is logged and play goes on, so I catch that exception and pass its InnerException to Debug.LogException. A test should check that a tagged target reaches the component on the right object, and that a throwing handler is logged rather than propagated.